The node-listing DTO and the controllers around it carry leftover names that make the code hard to read. The method that fills a node's latest battery, signal and auxiliary-battery values ends in a stray "2", even though there is no other version of it. A single series assignment is named as if it were an array. The per-channel result object is called "exInstance". The same kind of throwaway naming shows up in the neighbouring controllers and helpers. I want these renamed to plain, descriptive names with no change in behaviour, so the code is easier to follow and to review.

The listing DTO is built from a TSensorHost. Its constructor sets up the signal, battery and auxiliary battery descriptors, and DataPoints stays empty until a separate method runs. That method is currently PopulateSingularDataPoints2. It builds artificial series assignments, each spanning DateTime.MinValue to ten years ahead, for battery, signal and auxiliary battery. It then fetches the most recent values and sets the firmware alert. The "2" suffix says nothing, since no plain PopulateSingularDataPoints sits next to it. I'll rename it to PopulateSingularDataPoints and fix the constructor's doc comment that refers to the old name.

Inside the method, auxilliaryBatteryArray holds one GeoNetSeriesAssignmentInfo, not an array. I'll call it auxiliaryBatteryAssignment and correct the spelling in the local name. I'm leaving the AuxilliaryBatteryDescriptor property alone. It is a public member, and renaming it would spread into callers and possibly serialized output, which goes beyond a cleanup. The order of seriesAssignmentsList has to stay exactly as it is, because GetMostRecentDataSeriesWithFaults reads the sensor collection from the first entry. The rename must not move the Add call. Further down, exInstance becomes channelDto, since it is a ChannelDescriptionHistoryAlertsDto being added to instances.

Renaming a public method means every caller has to change with it. The network controller loops over networkNodes, calls RetrieveChartCount and then PopulateSingularDataPoints2 with the reading, sensor-info and project repositories, the scan rate and LastCompletionTime. That call gets the new name with the same arguments. I'd rather rename than keep an obsolete forwarding overload. There's no second implementation to keep apart, and a shim would only keep the confusing name around. Before finishing, I should search the whole solution for any other callers of the old name, including anything that might find it by reflection or string.

While I'm at it, I'll do the same kind of local cleanups nearby, all of them local variables or private parameters. In the charts loop, as1 becomes assignment. In DeleteNetwork, jazz becomes deleteNetworkOps. In DeleteHost, the parameter lc4id becomes hostId and deleteLC4Action becomes deleteHostAction. In the stale-data calculation, minutesSinceLastDownload becomes staleWindowMinutes, because the value is the scan rate times the multiplier with a floor of 10, not a time since download. In the timezone formatter, a DateTimeOffset named dto becomes offsetTime. Elsewhere, old_totalReadings becomes readingsAvailable, result from GetLoggerInfo becomes loggerInfo, and tempDirectory becomes tempFilePath, since Path.GetTempFileName returns a file. In the sensor lookup, ass and sensAssign get full names. The DbLoad rename has to cover every later use, including any cleanup path, or the build fails.

None of this should change behaviour, so the compiler is the main check. For tests, existing node-listing tests should still show DataPoints empty after construction and filled with battery, signal and auxiliary-battery values after PopulateSingularDataPoints runs. The firmware alert should come from the newest reading. The stale-window calculation should still floor at 10 minutes for a 2 minute scan rate and give 45 for a 15 minute one.